The emulator registry never loads the fixed sources' [Emulator_1000]–[Emulator_1006] sections from CONFIG\GameEx.ini. Only the numbered emulator slots are read, so settings a user writes for those fixed sources are silently ignored. They should load whenever the file has them.

The loading loop walks slots from 1 through LastSection. For each slot it builds the section name "Emulator_" + slot and skips the slot when ini.dfw(section) is negative, which is probably the case when the section is absent. The summary says the numbered slots run 1 to 799, so LastSection probably stops there, and the fixed sources at 1000–1006 are never reached. The simplest fix is to run the loop up to 1006 and let the existing dfw check skip every section the file lacks, including the gap between the last numbered slot and 1000. I prefer this to a second loop for 1000–1006 because a single lookup path keeps the per-slot handling identical. I also update the summary to say the fixed sources are read when present.

Indexing bf by slot means SlotCount must cover index 1006. I need to check that before relying on it, and check any other code that assumes slots end at LastSection. A test should pin down three things: an ini containing Emulator_1003 produces that emulator, a file with none of 1000–1006 loads as before, and slot 0 is still left to MAME.